The device test class carries a theory that clicks the "Mappa AR" button on the habitation detail and expects the geo view only when location permission is granted. That check should no longer be part of this suite. The remaining favourite-detail test should stay as it is, and the file should keep compiling without unused imports.

Right now `HabitationGeoButtonOpensGeoViewOnlyWithLocationPermission` runs twice, once with `deny` false and once with it true. It calls `ShowFavouriteDetail`, sets `Device.DenyPermissions`, and uses `OfType<Button>().First(...)` to find the first visible button whose text is exactly "Mappa AR". It clicks that button, waits with `DeviceHarness.Idle`, and then checks the raw `DeviceHarness.Screen` text. It expects "\"Main Office\"" when permission is granted, and "#descriptionTitle \"Casa sul lago\"" when it is denied. The test depends on a button caption and on substrings of the screen dump. It also pins the J8 flow, `ChangePage(10003)`, from the habitation panel, which this class is not meant to hold as a contract. I am removing the theory outright rather than rewriting it.

That test is the only user of `OfType` and `First` in this file, so the `System.Linq` import goes as well. The test before it, which asserts the `descriptionTitle` and `descriptionDescription` texts, keeps its assertions. Two things still need a look: whether the J8 permission path is covered somewhere else, and whether `Device.DenyPermissions` is reset between tests, so that removing this test does not change state that other tests rely on.